In the goods-menu loading code, the list that collects the GUIDs of every goods item placed into a menu is called `gannerIds`. The name is unclear and says nothing about what the list holds, so anyone reading the later FileResource owner lookup has to trace back to find out which IDs are involved. The list should be renamed so that its name shows it holds item GUIDs. This is part of a wider readability cleanup of vague local names across the data layer. Behaviour must stay exactly the same.

The method queries the category's rows ordered by `COL_7_SERIAL` and groups them into `GoodsMenu2` menus. It creates a `GoodsItem2` per row and records each item's `Guid` in a list. That happens in three places: the branch where `charge != 0`, the resident-only branch where the item gets a token and `ResidentOnly = true`, and the plain else branch. The list then feeds an `IN (...)` clause, with single quotes doubled, to find which items own rows in `FileResource`. Nothing about the list's contents is wrong. Only its name, `gannerIds`, is unclear and hides what it holds.

I'll rename it to `itemGuids`, which matches what actually goes in (`newItem.Guid`) and reads naturally beside `menuDict` and `menus`. The other cleanups in this pass follow the same rule of naming a thing after its content, such as `dbBlocks`/`cacheBlocks` and `summaryBill`. A broader rename of the item or menu types is out of scope. The variable is local to this method, so the declaration, the three `Add` calls and the query string are the only places that change. The compiler will catch any reference I miss. The SQL text, the quote escaping and the dictionary built from `ResOwner` all stay as they are.

Since this is a pure rename, a test only needs to confirm that output is unchanged. For a category with items in each of the three branches, the same menus and items should come back, and the items flagged as having file resources should match what the code produces now.